The recipe editor fails to open for a project that has no recipe file yet, for example right after a new recipe file name is set. It should open with an empty recipe list, so users can start defining recipes without creating the file by hand first.

Today, when the file at ReceteKonumu is missing, the form creates it with File.Create and closes the stream. That leaves a zero-byte file. The code then creates a new XmlDocument and loads the file. An empty file is not an XML document because it has no root element, so the load fails and the editor never opens. The existing check only makes sure there is a file to open. It does not make sure there is a document to parse.

My fix is to write content into the new file straight away, using Tools.TxtDosyaYaz. The content is the XML declaration from DeğerlerSabitleri.XML_version1_0_utf_8 followed by an empty recetesablon root, which is the form the template probably ships with. I would rather seed the file than make the load tolerate empty input. Seeding means the rest of the form reads the same structure it already expects, and the file stays valid on disk. Existing files are left untouched. A test should open the editor on a fresh recipe file name and check two things: that xDoc has a DocumentElement, and that the recipe group grid has no rows.